The device screen code reports errors through the shared error handler, but it asks for several different display styles: message box, dialog, dialog box and pop-up. Some of these differ only in spelling. A user who hits a failure while a device screen is open, a sub-window is launching, or a pop-up message is being built can therefore get a different kind of window each time. Every device screen error should be shown to the user in the same in-app pop-up. That keeps the experience consistent and removes display styles the application should no longer rely on.

In this handler file, every catch block passes ErrorDisplayType.MessageBox to ErrorHandler.HandleError. That covers OnUidActionCompleted, the blocks that report under "PopUpMessageToUser" (three of which return null after reporting), and OpenDeviceSubWindow. Elsewhere in the device screen code the same kind of failure asks for Dialog, DialogBox or PopUp. The requested style depends on which file the failure comes from, not on how serious it is, and that is the inconsistency to remove.

I want every call site to request the single pop-up style, ErrorDisplayType.Popup. Another option would be to keep MessageBox and make the handler quietly treat it as a pop-up. I'd rather not: the call sites would keep stating something that is no longer true, and the enum would go on carrying several names for one behaviour. Changing the argument at each site is mechanical and easy to review. It also lets the compiler find any leftover reference if the old members are later removed, which probably happens as part of this consolidation.

Only the display argument changes in this file. The component and method strings, the message resources and the ErrorDisposition values all stay as they are. Two blocks use ErrorDisposition.Log, where the display style may not matter in practice. I still switch them, so that nothing in the file names the old style and a later change of disposition doesn't bring a message box back. The blocks that return null keep returning null, and their control flow is untouched.

Other files need the same treatment so the device screen code agrees with itself. The main screen's HandleLaunchUipWindow, the navigation item view model's sub-window opening, and the content view models all still need their display argument changed. The content view models currently use Dialog or the PopUp spelling. Those files are also being moved to the renamed messenger names, message types, dispositions, status values and the Common.LanguageResource path, so this sweep goes alongside those renames. Before I finish I still need to search the whole solution for any remaining MessageBox, Dialog, DialogBox or PopUp display values outside these files.

For tests, I'd substitute a recording error handler and force each guarded method to throw. The test should then assert that HandleError receives the Popup display type along with the unchanged component, method and disposition arguments. For the three methods that return null on failure, the test should also pin down that null is still returned. A project build serves as a second check: if an old display member has been dropped, any call site that was missed will fail to compile instead of showing the wrong kind of window.